The setup manager reports success it has not achieved. A patch counts as installed even when its file is missing or Windows Installer rejects it, so the stored version goes wrong. An installed version string with gaps, such as "3..1", makes the removal step throw. Removing an executable-based package whose file is gone also fails. Errors from starting the configurator are swallowed without a trace. A patch should show as installed only when it really applied, including when a restart is needed. Bad version strings and missing files should be handled without crashing, and every failure should appear in the install log.

Today the patch branch calls MsiApplyPatch and ignores what it returns. After the if/else on File.Exists, it always sets StatusInt to 1, clears Checked and copies ProductVersion into InstalledProductVersion. The comment above that code even admits that the missing-file case is marked installed too. A failed or cancelled patch therefore looks identical to a good one, and version control works from a version that is not on the machine. The other files in this set now check MsiConfigureProductEx and MsiInstallProduct results, treating 0 and 3010 as success. I want the same rule here.

I am keeping a single result variable that starts at 2, the Windows code for a missing file, and taking MsiApplyPatch's return value when the file exists. One check after the branch then decides the outcome. On 0 or 3010 the package is marked installed and InstalledProductVersion is updated. Anything else logs the code next to MsiApplyPatch and sets StatusInt to 0. I prefer this to setting the status separately inside the missing-file branch, because one decision point is harder to get wrong later. The one quirk is that a missing file logs both the "File not found" line and a "2=MsiApplyPatch()" line. Since nothing was called, that second line is slightly misleading, but I can live with it. In the failure path Checked and InstalledProductVersion are deliberately left alone.

In the uninstall-before-upgrade path, Version.Parse on the output of GetVersionForProductCode throws when that method returns a partial string like "3..1". The sibling code in another file is moving to Version.TryParse for exactly that case, so I am doing the same here. When parsing fails, productVer comes back null. I still need to check how productVer is used later in the comparison with 2.6.0, to make sure a null there is handled rather than dereferenced, and to see what an unparsable old version should mean for that comparison.

For removal, names ending in ".msi" go through MsiConfigureProduct. Anything else is started as a process and waited on, and starting a file that does not exist throws. I am adding a File.Exists check before starting the process. If the file is missing, the code logs "File not found" with the path and carries on. RemoveEnd and StatusInt = 0 still follow as before, so a vanished executable ends up marked not installed, which fits the situation. The .msi branch still does not check its return value. I am leaving that alone for now, but it probably deserves the same treatment.

The configurator launch sits in a bare catch that drops every exception. Rethrowing would abort the whole run over an optional step, so instead I am logging the exception text with a "[Install] Configurator" prefix and flushing. Execution continues exactly as it does now, but the cause is on record.

A test should cover several cases. A patch returning 0 or 3010 ends with StatusInt 1 and InstalledProductVersion equal to ProductVersion. A return such as 1603 ends with StatusInt 0, an unchanged InstalledProductVersion and the code in the log. A missing patch file behaves like a failure. The removal path should be run with an installed version of "3..1" to confirm nothing throws. A non-msi package whose file is gone should be removed without an exception and leave a log line. A forced configurator failure should show up in the log while the run goes on.